The degree information entry form carries stale state from one record to the next. After saving a record and choosing to continue, and after paging to the previous or next record, the photo and other per-record data from the earlier record can leak into the next one. When an update fails, the form still treats the record as saved, so closing it silently discards the edits. And on close, a record flagged as a possible duplicate is dropped without asking the user whether to keep it. Each record should start clean, failed updates should keep the form open, and duplicates should be confirmed before closing.

When the user saves and continues, the code clears the cells but reuses the same Doctor object `d`. It then sets only `d.Photo` and `d.by10`, so any other field from the last record stays on the object. The previous and next navigation handlers load a new row into the cells and reset `FrmPlace.City` and `Sheng`, but they leave the `pic` flag and the `doctor` object as they were. An old photo or field can therefore end up on the record being browsed. My fix is to create a fresh Doctor object in each of these places and set `pic` back to false, rather than resetting fields one at a time, which is how this bug arose.

In the update path, `this.ISChange = false` runs after the if/else, whether `ErrMsg.UpdateMsg` reports success or failure. The closing handler asks whether to modify, calls `Updata_Doctor()`, and then always sets `e.Cancel = false`. I plan to clear ISChange only on success. Before calling `Updata_Doctor()` I set `ISChange` to true, and afterwards set `e.Cancel = this.ISChange`. The form then closes only when the update actually succeeds. An update that fails, or that never reaches the success branch, keeps the form open.

For the duplicate case on close (`blag == 2`), the code currently just lets the form close. Instead I ask, with `vds.errMsg` in the message, whether to add the record anyway. On yes, I call `manager.AddDoctorInfo(d, 0)` and allow the close only if the add succeeds. On no or on failure, the form stays open so the user can fix the record. I still need to check that `e.Cancel` is already true by default on that path.

Tests should cover these cases:
- Save and continue, then navigate, and confirm no photo carries over.
- A failed update keeps the form open on close.
- Declining the duplicate prompt keeps the form open.